Several names in the main form and its helpers mislead anyone reading the code. A flag called bUpdateDecimalPoints actually controls relinking the transducer data, not decimal points. Helpers carry misspelled names (InitLableSize, GetVitualTransducers). Variables are named temp, tempForm, mi1 and mi2. Some calls also carry noise, such as a throwaway boolean local passed to the settings-save routine and a cast around Lqt60.Ids. I want the names to say what the code does and the noise gone, with no change in behaviour, so the next person working on the monitoring loop, the analog tab or the save paths is not misled.

In the monitoring loop, the flag bUpdateDecimalPoints starts as true. The loop sets it again when the system connection, the data mode or the outputs change. When it is set, the loop clears it and calls linkTransducer on SingleTransducer.Instance.TdData. Nothing in that branch touches decimal points, and the comment above the declaration already talks about relinking the transducer data. So the name is simply wrong, and I'll call it bRelinkTransducer. I'm keeping the logic exactly as it is. The flag still starts true, so the first pass relinks, and it is still set in the same three change branches.

The two save paths, in the apply handler when offlineConfigMode is on and in mnuSaveAs_Click, each declare a local just to pass true into saveUserSettingsToFile. One declares it as bool and the other as Boolean. A named argument, saveAs: true, says the same thing without the clutter. This only compiles if the parameter really is named saveAs, which I'll confirm when I build. In the analog tab's first-visit path, SendMsg is called with ((DefaultIds)Lqt60.Ids).ANALOG_OUTPUT_USER_SETTINGS_LOAD. If Lqt60.Ids is already typed so that this member is reachable, the cast adds nothing. I still need to check the declared type of Ids, and that dropping the cast doesn't bind the call to a different member of the same name.

The same cleanup spreads into other files. InitLableSize becomes InitLabelSize, with its one caller in the form constructor. GetVitualTransducers becomes GetVirtualTransducers, with the loop that fills cbVirtualTransducers. Both MethodInvoker locals mi1 and mi2 become bindAnalogOutputs, which is fine because they sit in separate if/else branches. In MeasuredDataControl, the constructor parameter tempForm and the local temp both become mainForm. That fits, since the doc comment and the cast already assume the form is a MainForm. I'll also search the project for any other callers of the two renamed methods so nothing is left pointing at the old names.

None of this should change runtime behaviour, so the main check is that the project builds cleanly. A test, or a manual run, should confirm a few things. The first loop pass still calls linkTransducer. Changing the system connection or data mode still triggers a relink. Save As still opens the save-as flow. Opening the analog tab online still sends the settings-load message once.